The ghost eagle pet upgrade currently acts just like the ghost wolf: it follows its hero on foot and bites nearby enemies. The eagle should get its own distinct behaviour, and the test suite must stop asserting wolf-style behaviour for it.

The test AGhostPetTakenAsAnUpgradeFollowsItsHeroAndBitesAnEnemyNearIt is a theory run for both GhostWolf and GhostEagle. It casts the prefab from PetPrefab to MovingAttackingPet, adds a Rigidbody and a Movable, and configures a "Bite" ContactWeapon child. That only works while both pets share that shape. Once the eagle is reworked in other files, it probably stops being a MovingAttackingPet or loses its "Bite" child. The cast or the Child lookup would then fail, and the test would describe behaviour the eagle no longer has.

I could keep the theory and branch on the type inside the test. That would blur what is being checked. So I am turning it into a plain fact about GhostWolf only, with the body otherwise unchanged. The eagle's new behaviour still needs its own test that checks what it actually does. I also need to look for other tests or fixtures that assume the eagle is a biting ground pet.